When the program opens a product's web page or sends the "remove product" request, the product key is inserted into the URL as-is. Display name and publisher are already escaped, but a key with spaces, ampersands, slashes or other reserved characters can produce a broken page link or a malformed request. The key should reach the site intact in both places.

Two places build calnovik.com URLs from oProgramObject.GetProductKey(). The page-opening path concatenates the key into the path before "-", the culture name and ".aspx". It already runs DisplayName and Publisher through Uri.EscapeDataString, but not the key. The RemoveProduct request passes the raw key as the productkey query value to NetUtils.AsyncGetHTTP. If the key contains "&", "#", "?", "/" or spaces, the path or query is split wrongly. The server may then see a truncated key, or new Uri in the RemoveProduct request may reject the string.

The smallest consistent fix is to wrap GetProductKey() in Uri.EscapeDataString at both call sites, matching what is already done for the other fields, rather than sanitising inside GetProductKey. Other callers may need the raw key. I'll leave the culture name as it is. GetProductKey could probably return null, and EscapeDataString throws on null, so that needs a look. Other URL builders in the project should be checked for the same pattern. A test should give a key with "&" and a space and assert the resulting URLs carry it percent-encoded, so the productkey parameter decodes back to the full key.